Menu S writes each ProSim\X.txt's keyword pairs to ProSim\X.Sim, but the output name comes out wrong. A longer name like HTTP.txt is cut down, and a short one like a.txt fails outright. So the .Sim files that menu 2 reads when guessing a protocol either do not exist or sit under the wrong name. I want each X.txt to produce exactly X.Sim. I also want tests that pin down both menu S's output and menu 2's guessing.

The writer builds the file name with str.Substring(7, str.Length - 14). The comment beside it says the intent is to strip the 7-character "ProSim\" prefix and the 4-character ".txt" suffix, which is 11 characters, not 14. With 14, "ProSim\HTTP.txt" gives "H" instead of "HTTP". For "ProSim\a.txt" the length argument goes negative and Substring throws. The fix is to subtract 11 and correct the comment. I'm keeping the existing Substring approach rather than switching to Path.GetFileNameWithoutExtension. That way the fix stays small and the prefix handling stays consistent with how the paths are enumerated elsewhere, which I'd still want to check.

The tests should pin down the behaviour end to end. For menu S I use two files, a.txt and b.txt. Both contain the same pair in different case, "get host" and "GET HOST", and a.txt also has a line with no second word. Together the two .Sim files should hold exactly GET HOST, RETR OK and USER PASS, upper-cased and each written once, and USER PASS must land in a.Sim. The test fails with the old arithmetic. I don't assert which file gets GET HOST, because that depends on the order the files are read. For menu 2 I copy Protocol.txt from the output directory and set up weight files and an http.Sim with "GET /". The bonus of 2 for that pair should lift http to 3, above ftp's 1.5, with Other at 0. The output should then include the type count, the test-line count and the guess "协议类型可能是:http".